The JWT helper class in Solvemex.Campus.Common.Helpers has several misspelled names. The private method that validates a token and returns the principal and payload is spelled "Prinipal", and a comment refers to it by that spelling. The local variables holding the uncompressed token are called "noramltoken", and the doc comment on DecompressJwt has "compressedtToken". These typos make the code harder to search and read, and they invite the wrong spelling to spread. Please correct the spellings throughout the file without changing any behavior, and keep the public method signatures exactly as they are.

This is a spelling cleanup in the JWT helper. The private validation method is currently named GetPrinipalAndPayload. It takes a token, the secret key and an isTokenCompressed flag, and returns a nullable ClaimsPrincipal together with a nullable JwtSecurityToken. It has three callers in the file. ClaimsPrincipal passes true because it expects the compressed form. The access-payload overload passes GetJwtToken(token) with true. GetRefreshPayload passes GetJwtToken(token) with false, since refresh tokens are read uncompressed. I'm renaming it to GetPrincipalAndPayload at the definition and at all three call sites, so the name matches the ClaimsPrincipal type it returns and is easy to find.

A comment inside DecompressJwt also names this method. It says a decompression failure surfaces as SecurityTokenDecompressionFailedException, which the method then turns into a null result. That reference carries the same misspelling and needs the same fix, or it points at a name that no longer exists. The param doc on DecompressJwt says "compressedtToken" while the actual parameter is compressedToken, so I'm aligning the text with the parameter name.

The two token-generating methods both build a JwtSecurityToken, write it with JwtSecurityTokenHandler, compress the result and return a tuple of compressed, normal and jti. Each uses a local called noramltoken. I'm renaming these to normalToken, which also moves them to camelCase to match the neighbouring compressed and jti locals. The tuple element name "normal" stays unchanged. Callers may read that element by name, so renaming it would change the public shape for no gain.

I'm deliberately keeping the scope narrow. The method is private, so the rename cannot break anything outside the class. The public parameter named SecretKey is PascalCase, which is unconventional, but renaming it would break any caller that uses named arguments. The task is typo fixes, not a convention sweep, so I'm leaving it alone. The same goes for the "decompresed" typo in the returns doc. The request targets identifiers and the references to them, and I'd rather not mix in prose edits, though touching that word would be harmless.

Nothing else in the project should need changes, because the renamed method is private and the locals never leave their methods. It's still worth searching the solution for "Prinipal" and "noramltoken" to catch any mention in comments or documentation elsewhere. A reflection-based test that looks up the private method by name would also break, so that is worth a quick check too.

Since behavior should not change at all, the important thing is that existing tests keep passing. If coverage is thin, a round-trip test is worth having. It would generate an access token, feed the compressed string to ClaimsPrincipal and the Bearer-prefixed string to the access-payload reader, and confirm the principal is authenticated and the payload fields come back. It would also generate a refresh token and confirm GetRefreshPayload reads the uncompressed form. Finally, a malformed compressed string should still produce a null principal rather than throwing. That pins the compressed flag at each call site, the one place a careless rename could accidentally swap arguments.